The enum constants on InstanceProperty and TransactionState have opaque names: aay and aaz, and abc, abe and abf. Anyone reading a caller such as getInstanceProperty or the replay statement's transaction check has to look up the enum declaration, or a comment, to learn that aay means runtime capability byte 5 or that abf means "in a transaction". The constants should carry the same names as the strings they already hold, such as RUNTIME_CAPABILITY_5 and TRANSACTION_INTRANSACTION. That way the code reads plainly and the doc comments no longer need to translate. Behaviour must not change.

Each of the two enums already passes a meaningful name string to its base constructor: "RUNTIME_CAPABILITY_5", "RUNTIME_CAPABILITY_3", "TRANSACTION_STARTED", "TRANSACTION_ENDED" and "TRANSACTION_INTRANSACTION". The C# fields holding those instances, though, are called aay, aaz, abc, abe and abf. It is unclear why. As a result, the summary comments on both classes carry parenthetical glossaries ("the constants as the converted callers name them") just so a reader can map field to meaning. I want the field identifiers to match the name strings, so those glossaries can go.

I am only renaming fields. The name strings, the ordinals and the order in allValues stay as they are, so name(), ordinal() and anything that iterates values or builds an EnumSet behave exactly as before. Keeping the strings fixed also keeps serialized forms and logged transaction states identical. One alternative is to leave the fields and add aliases. That would give two spellings for one value, though, and every reader would keep meeting both. A straight rename is cleaner. The fields stay internal, so only code inside the assembly and the test project that can see them is affected.

Every reference has to move with the rename. In T4CConnection.getInstanceProperty, the branches compare against aay and aaz, and the comment above mentions them by those names. The replay statement code tests abf, abc and abe to decide whether to disable replay with code 371. The tests add abc and abe to a connection's TransactionState set and call getInstanceProperty with aay and aaz. The same cleanup is probably worth doing for the similar opaque names nearby: SqlKind.acb, aby and abz, and fields like ann and anm in the replay proxy. I still need to search the whole project for any other use of the old names, because the compiler will flag stragglers only where the file is built.

For testing, the existing getInstanceProperty test should keep passing under the new names. With six capability bytes, RUNTIME_CAPABILITY_5 must return 0xFF and RUNTIME_CAPABILITY_3 must return 3. With only four bytes, RUNTIME_CAPABILITY_3 must still return 3, and RUNTIME_CAPABILITY_5 must throw an SQLException with error code 256. The transaction test should still show that a session with TRANSACTION_STARTED and no TRANSACTION_ENDED is treated as inside a transaction, and that one with both is not.